The room names editor window cannot be opened from a project today, because it has no way to be built with an owner and project. Users need one window that shows the room names, the descriptions of the chosen name and the matching rooms side by side.

RoomNameEditorViewWindow already implements IVulcanDialog and has the logic that applies a picked name and description to the selected rooms. It has no constructor that takes an owner and a Project, so nothing builds its panes. I add one that calls base(oOwner) and stores oProject. It sets the caption from Language.GetLang("LANG_ROOM_NAMES") and uses a Dimension(3, 1) layout. The three child windows go into panes 1, 2 and 3 in this order: the name list (RoomNameListEditorWindowName), the description list (RoomNameListEditorWindowDesc) and the occurrence list (RoomNameOccurrenceListWindow). Each child gets this window and the project.

The split window does the layout, so I don't size the panes by hand. The pane indexes start at 1, and I should check that SetPaneClient expects that. Other changes support this one. SelectRoomNameDialog gets its own constructor and RoomNameRecordName gets a row constructor. I should confirm that the three list window classes exist with matching (owner, project) signatures. A test should open the window on a project and check the caption, that there are three panes, and which list is in each pane.